When the image resolver CLI exits with a non-zero code, or when reading its output file throws, the temporary output file and cache folder are never cleaned up. These temporary files should always be removed once resolution finishes, whether it succeeds or fails, so they don't pile up on disk.

Today the method collects logs and then checks `imageResolverResult`. If it is non-null with a non-zero `ExitCode`, it logs a warning and returns `containerResolutionResult` right away. That return skips the two cleanup calls, `disposableOutputFilePath.Dispose()` and `disposableCacheFolderPath?.Dispose()`. Those calls only run on the success path, after `ReadContainerResolutionResult` completes. So a failed run leaves the temp output file and cache folder behind. If the read itself throws, for example on a missing or malformed output file, they also leak.

I could add the dispose calls before the early return, but that still misses the exception case. Wrapping the result check and the read in try/finally, with both disposals in the finally, covers the early return, the normal return and any exception. The null-conditional on the cache folder stays, since it may be absent. A test should run a failing exit code and check that both temp paths are gone. It should also make the read throw and check the same.